Closing and reopening the app loses the game in progress. The scores, whose turn it is, the hand, the boneyard, the board, the last moves and the button states come back as if nothing had been played. A finished round is not remembered as finished, and in a multi-seat game the restarted phone can no longer apply the other players' move codes. After a restart the game should continue exactly where it was left, including a round that has already ended, and starting a new game from there should still work.

The page constructor only sets defaults: the board list filled with "0", empty dictionaries, and so on. Much of the state is already written to localSettings as play goes on, such as pedrasNoTabuleiro, the move history, scores and button flags, but nothing reads it back at startup. My plan is to restore it there. I will reuse imagemCancelaConfig_Tapped for the table configuration, then load the players' scores, the game number, jogadorDaVez and the map image, and whether the round ended ("terminado" gives ganhou or fechou). The move-entry box should show only when it is not my turn and the round has not been won.

For the board I want to reuse ReparaParcial, but today it always reads the "2" snapshot keys. I'll give it a copia parameter that defaults to "2", and pass "" on a restart so it rebuilds from the live keys. There is one edge case. An empty pedrasNoTabuleiro in an unfinished round means p00 has to be reopened for the first tile (ClassId ""). A finished round must stay closed. Some counters are never saved when they are reset, namely qtdPedraMortoComprada, numeroPedraMortoAoPassar and listaFinalPedrasSelecionadas, so every place that resets them needs to save them too. Otherwise a restart would bring back stale values.

The tests should pin these cases down. After a one-tile win and a restart, the score reads "1", p00 matches, p01 is empty, and a new game gives Game2 with an open p00 and 7 tiles. A separate test covers drawing the only remaining boneyard tile when the other slots are empty.